The Wall model exposes its boundary data under the misspelled name "Boundries", and the misspelling spreads to every caller that reads wall boundaries. It makes the code harder to search and looks careless in a public model. The property should be spelled "Boundaries" everywhere it is used, with no change in behaviour.

Today Wall has a public Boundries dictionary alongside Properties. The constructor creates it, ExportData copies each entry into Properties and overwrites any matching key, and the ShallowCopy doc comment refers to it by that spelling. Elsewhere, the service that builds walls from documents adds the "Boundaries" entry to both dictionaries, and two GUI code paths deserialize wall.Boundries["Boundaries"] into nested dictionaries for layers and skins. Nothing is broken in behaviour. The name is simply wrong, and the document key "Boundaries" already uses the correct spelling, which makes the mismatch stand out.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same dictionary and keep the typo alive. Because it is a rename of a public member, every reference has to move with it: the service, both deserialization sites, the loop variable in ExportData, and the comments. I am also fixing nearby typos such as TranslateDocumentsToWallCelingTypes and the generalSettingS parameter. Any serialization that might key off the property name still needs a look. A test should confirm that ExportData still merges the boundaries into Properties, with the boundary values overwriting matching keys.